When several songs are added to the set list while a row in the middle is selected, they go in at the selected row, ahead of it, rather than just after it. Undo after a multi-file add only reverts the last file. Adding should place the songs after the selected row, and one undo should restore the set list as it was before the whole add.

Today the multi-file add handler has two paths. With no selection, or with the last row selected, it appends every file in dialog order. Otherwise it inserts each file at iIndex in reverse order, so the files keep their dialog order, but the block lands at the selected index and pushes the selected row below it. Users expect the new songs to follow the row they picked, so passing iIndex + 1 to AddSongToSetlist fixes that. The reverse loop still gives dialog order. The undo problem probably comes from AddSongToSetlist storing setlistUndo on every call, so after the loop only the last insertion can be undone.

Rather than changing AddSongToSetlist, which single adds probably also use, I copy dorrivioSetlist1 with the copy constructor before the loop and assign that copy to setlistUndo afterwards, overwriting whatever the per-file calls stored. The other window's add handler has the same pattern and needs the same fix. A test should check that adding A, B, C with row 2 selected gives the selected row followed by A, B, C. It should also check that a single undo brings back the original list in both the append and insert paths.